The skin-prefab code, and several other scripts around it, carry leftover naming and needless temporaries that make them hard to read. Examples are a loop variable literally named VARIABLE, an array called lvls that actually holds per-category counts, local variables that are assigned and immediately returned, and a constant name containing a stray Cyrillic letter. The request is to clean these up so the names say what the values mean, without changing any game behaviour, element lookup results, counts, or spawn distances.

In this file, GetStartKitElement stores the result of GetElement for Organic, Type1, index 0 in a local and then returns it. The local adds nothing. The counting method fills an int array named lvls, sized by GameConstants.FORM_COUNT_CATEGORIES. For each category it counts the ForeLimbs, Body and HindLimbs entries that have a non-null Mesh and a Cost above zero. When elementCategory is -1 it then sums the array with a loop variable named VARIABLE. Otherwise it returns the entry for that category. The array does not hold levels, so lvls misleads the reader. I want countInCategory, and count for the loop variable. The start-kit method can return GetElement directly.

This is a pure rename and inline. The conditions, the -1 sentinel, and the indexing by elementCategory stay exactly as they are. Whatever the method returns today for an out-of-range category it keeps returning, and I am not touching that here. I could rewrite the sum with LINQ, but that would add an import and change the style for no gain, so I keep the foreach.

The same cleanup applies elsewhere. Helper gets the same VARIABLE rename and a redundant T temporary before Debug.Log. AchievementsDelivery declares milesInUnits and assigns it on a later line, which can become a single declaration. MI_MenuOpenChest uses the cryptic gen, ame and ap. Enemy and WalkingFood reference GameConstants.DistanceEnemySpawnКRegardingPlayer, whose name contains a non-ASCII letter. That constant has to be renamed in GameConstants, and every reference has to be updated in the same step or the build breaks. A grep for the old name should come up empty. For tests, the counts per category and in total, and the start-kit element, should match their current values.